Every call into the data access layer passes bare numeric codes, 701 or 702 and 704, to pick the database and its type. Nobody reading a query can tell which database it targets, or that the delete goes to a different one. The calls should name the target database and database type readably. Every query must still reach exactly the same place as now.

Both CallRecords lookups in this file, by CallTermStatus and by TelNumberDialed, call CDataAccessLayer.DataAccess with the literals 701 and 704. The same pair appears across the other forms, including the chart queries and the AISRecords searches. The delete of CallRecords passes 702 instead of 701. The meaning of these numbers lives only in a comment, which itself quotes the raw codes. I want named values instead: ApplicationDatabases.iBrivoLiaDB for the read database, iBrivoLiaDBUpdate for the update database, and DatabaseType.iSQL for the type. Those members must carry exactly 701, 702 and 704, or the routing changes silently.

I could change DataAccess to take the enum types directly. That would touch the data layer signature and every caller, overloads included, at once. Casting to int at each call site keeps the signature as it is, and the change stays purely cosmetic.

I have to update every caller consistently: both variants of this file's queries, the parameterised overloads that pass null or SqlParameter arrays, and the delete that uses the update database. The comment that quotes the numeric codes needs rewording to name the members. The SQL text and the quote-doubling of the search value stay exactly as they are. A test should pin the three members to 701, 702 and 704, so a later edit to the enums cannot reroute queries.